Filled arrows are drawn by two separate routines that give different shapes. The theme renderer's version fills the whole rectangle with its tip on the named side. The glyph helper's filled version draws a smaller, centred triangle and turns any unrecognised direction into a right arrow. I want a single filled-arrow routine so that scroll bar buttons and other glyphs look the same and there is only one place to maintain.

Today the theme renderer has a virtual RenderArrow that builds a triangle spanning r. Its tip sits at the midpoint of the side the Direction names and its base runs along the opposite side, and it returns early for any other value. NGlyphRenderer.DrawArrow's filled branch works differently. It takes half the smaller side, with a minimum of 1, as a size and places a triangle around the centre. Its default case draws a right-pointing arrow. The scroll bar's first and second buttons call RenderArrow. I plan to keep the glyph helper and remove the renderer method. DrawArrow is static and does not depend on a theme, and it already offers the unfilled single-arrow outline, so it is the natural home. Keeping the virtual method only to forward to it would leave two names for one shape.

The spanning geometry moves into DrawArrow. Right gets its own case, and the default case draws nothing, matching RenderArrow. Both scroll bar buttons then call DrawArrow with filled set to true. Two things still need a look: any subclass overrides of RenderArrow, and existing DrawArrow callers that relied on the old centred half-size triangle, because their arrows will now grow to fill the rectangle. A test should check that each direction's tip lands on the correct side of the rectangle and that an unrecognised direction paints nothing.